When a customer is assigned to a ticket that already holds a line earning a "buy X, get Y offered" promotion, the offered product gets added a second time. The customer choice should re-evaluate discounts but leave each offered product on the ticket once, with an unchanged amount to pay.

Choosing the customer runs TraiterPromotionEtRemises over every line in m_lignes, because the customer discount applies only when there is no promotion. That re-evaluation is correct for discounts. But the routine also handles promotion type 2: when the line's Qte is at least promo.QteAchetee, it adds the offered product. That step already ran when the line was first sold, so running it again from the customer path duplicates the offered line. Worse, the loop walks m_lignes while the routine may be adding to that same collection, which probably causes its own trouble.

Rather than detecting existing offered lines, I'll let the caller say whether offered products should be added. The flag defaults to true so the sale path keeps its current behaviour, and the customer-change loop passes false. A test sells one product whose promotion offers another at 100% reduction, then assigns a customer. It checks that the lines are exactly the bought product followed by the offered one, and that NetAPayer stays at 10.